Several menu items on the main form have misspelled internal names. The Data menu's "Receive" item is called "recieve", and the Device menu's "Install Pal Program on device" item is called "installPalClent". The click handlers carry the same misspellings, and so do a few other names elsewhere in the project. What users see is already spelled correctly. The misspellings make the code harder to search and read, and they invite new typos. The internal names should be spelled correctly everywhere, and the menus should look and behave exactly as they do today.

The form's InitializeComponent creates `recieveToolStripMenuItem` and `installPalClentToolStripMenuItem`. It sets their Name strings to the same misspelled text and wires their Click events to `recieveToolStripMenuItem_Click` and `installPalClentToolStripMenuItem_Click`. Matching private fields are declared at the bottom of the designer partial. The visible Text values are "Receive" and "Install Pal Program on device", and both are already correct. The Receive item also starts out Checked, with CheckState Checked. So the problem is purely in the identifiers, and nothing the user sees changes.

I rename both items to `receiveToolStripMenuItem` and `installPalClientToolStripMenuItem`. That covers the field declarations, the constructor calls, the DropDownItems arrays of the Data and Device menus, the section comments, the Name strings and the event wiring. I keep Text, Size, Checked and CheckState exactly as they are, so the rendered menus stay identical. I could add correctly named wrapper handlers or leave the fields and rename only the handlers. Either would leave the old spelling alive, and the designer would carry it on. A consistent rename of field, Name and handler keeps the designer's naming convention intact. It also means the designer won't regenerate stale names later.

This cannot stay inside the designer file. The code-behind must rename `recieveToolStripMenuItem_Click` to `receiveToolStripMenuItem_Click`. Otherwise the EventHandler construction fails to compile. The same goes for the places that read or set `.Checked`: the Transfer logic that sets ManualRcv from the Receive item, and the sendRcv handler that clears it. `installPalClentToolStripMenuItem_Click` also needs renaming in the code-behind, and I still need to find where it is defined and confirm nothing else refers to it. The same cleanup fixes other misspellings: `updateCurrendDeviceSettingsToolStripMenuItem` in another form's designer, and `LoadCOnfig` becoming `LoadConfig`. I also drop a few redundant `.ToString()` calls on values that are already strings, such as `SelectedInfo.Text` and `FileName`. I rename `SALESIMAGE` to `FolderImage`, because the name didn't describe the folder icon index it holds.

There are a few edge cases to check. The Name property is a runtime string. If anything looks items up by name, such as Controls.Find, saved UI state or a string comparison on Name, it would quietly stop matching. I need to search the project for the old literal strings. A .resx beside the form would normally only hold entries for these items if the form were localizable, but I should still look for resource keys built from the old names. Reflection or data binding on these fields is unlikely, but a full-text search for "recieve" and "Clent" settles it.

Because the compiler catches every missed field or handler reference, the main risk is in the strings and in any handler that is defined but no longer wired. After the rename, opening the form in the designer should produce no warnings. It should also show the Click event for both items bound to the new handler names, not an empty binding.

A test should confirm the program still builds and that Receive is checked at startup. Clicking Receive should check it and clear Send and Send/Receive. Choosing Send/Receive should uncheck Receive. The Transfer path should still set ManualRcv when Receive is ticked, and the install item should still start the install flow.